Tapping the roulette's cost button twice before the first spin starts is a problem: the second tap spins again and charges the player a second time. The same goes for the joystick drag. The countdown can also wipe the roulette state in the middle of a spin or while a reward is still unclaimed. Input should be ignored while a spin is in progress, and the reset should wait until it is safe.

At present `OnDragJoystickEnd` only bails out when `proportion < 0.1f`. It then goes on to the paid-spin path whether or not a spin is already running. So a quick second gesture, or a second tap on the cost button (probably through the same or a similar path that still needs a look), starts another spin and takes currency again. I'll add `!this._idle` to that early return so only an idle roulette accepts a new spin. This fits better than debouncing or a timer because `_idle` already tracks whether a spin is going on.

The countdown has a related hole. When `_countDown` runs out, the bare `else` clears `_isCountDown`, zeroes `_spinTime` and replaces `RouletteData` with a fresh instance, even mid-spin or while `UnGetReward` is set. I'll guard that reset with `_idle && !UnGetReward`, so the reset simply waits until the roulette is idle and the reward has been collected. The test should click the cost button twice in a row and then check that the diamond balance dropped only once and that the roulette is not idle.